In the ERP.Win.DataItem form code, the private helper that binds a DataSet to the status grid is named with a misspelling, "BuridGrid". This makes the code harder to read and search, and easy to mistype when adding new call sites. The helper should carry a correctly spelled, self-explanatory name, and every existing call site should follow it, with no change in behaviour.

Right now BuridGrid(DataSet ds) is a private method under the comment 绑定状态GRID ("bind status grid"). It is called from four places that first set Chinese column captions such as 代码, 名称, 说明 or 是否系统, and in two of them also assign Mainds = ds. "Burid" is clearly a misspelling of "Bind", and the comment confirms that binding is what it does. The fix is a plain rename to BindGrid. I am not adding a wrapper or overload under the old name, because the method is private, so nothing outside this class can depend on it.

Because the method is private, the only callers I need to update are the four in this class: two use this.BuridGrid(ds) and two use a bare BuridGrid(ds). Before renaming, I still need to check that no method named BindGrid already exists in this class or a base class, since that would cause an overload clash or hide the other method. The method body stays untouched. A test only needs to show that the project builds and that the grids still load with the same captions as before.